The skinning controls now live under NorvoFen.ExtendedControls.Core, and files across the main app are moving off the old SolsaRel namespaces. This file still imports a namespace it no longer needs. That is leftover clutter, and it could break the build if that namespace goes away. Clean it up.

This file already imports the skinning namespaces from NorvoFen.ExtendedControls.Core: CustomUserControl, CustomTextEdit, CustomComboBoxEdit, CustomButtonEdit and CustomCheckEdit. It also imports NorvoFen.ExtendedControls.Core.Skinning.CustomButton.DropDown. As far as I can tell, nothing in the file uses a type from that drop-down button namespace, so the directive is probably dead. In the other files I'm migrating, I'm dropping stale imports the same way, such as a licensing import and a PageSelect import. Keeping it means the file depends on a namespace it doesn't use, and that dependency could fail to compile if the drop-down namespace changes during the migration.

The simple fix is to delete the directive and not map it to some other namespace. Before that, I still need to check that no drop-down button type is used anywhere in the file, including any designer code. The check is that the project still compiles with no missing-type errors. There is no behaviour to test.